In the journal window, the event journal's data-type filter should list the report forms by their readable names, such as "Таблица 1: Структура личного состава". It needs a test, so that a regression back to raw or missing entries gets caught. Users pick the form to filter events from this list, so it has to be readable.

The journal window opens from the "journalMenu" menu item. It shows a TreeView of pages, and the second node is the events page. That page hosts a FilterElementCombo whose ComboElement holds the data types. Nothing checks today that its items show the form names users expect. The only text I can pin down is "Таблица 1: Структура личного состава", so the test asserts that one entry and not a full list. The source of these names in production code still needs a look.

I'll drive the UI the way a user does rather than poke internals. I start the app through AppEnvironment.Start, open the menu, and click five pixels in from the left of the node's Bounds, at its vertical middle, with UserInput.Click, so node selection really switches the page. I expect exactly one FilterElementCombo on that page, so I use Single(). I read the entries through GetItemText, not the raw items, because the items may be objects whose display text differs from ToString. The test pins down the visible label only.